The pair-cross save operations lack coverage for names that contain an apostrophe. A long name such as "Euro 'Dollar'" must reach the CrossDef update exactly as typed, with no doubled quote stored, in the plain, EQC, Checker and EQC Checker variants alike. Without a check, a regression in quote handling could silently corrupt stored names in one path but not the others.

The four InsertUpdate_PairCrosses operations each take a CrossDef payload and write an UPDATE against PelroRioDefinition..CrossDef. They should bind values as parameters, so an apostrophe in LongName should reach the parameter as given. I am not sure all four paths do that. One of them might escape quotes by hand, and that would store "Euro ''Dollar''". The existing tests check the bound parameters through the test backend's SqlOutput, where lines look like "@ID=7 @Code=EURUSD". So the cleanest check is to inspect that output rather than query the stored row.

I'll seed a CrossDef row so the U path finds an existing ID. Then I'll send the same update payload, with a LongName holding apostrophes, through each of the four operations and assert each response contains ">true<". I'll include the operation name in the failure message so a broken variant is easy to spot. Last, I'll split SqlOutput by line, keep the CrossDef UPDATE lines, and require exactly four, each with "@LongName=Euro 'Dollar'". Counting four ensures no variant skipped the write. Checking the literal text rules out a doubled quote. This test should need no production changes if the binding already behaves.